When console output logging is enabled, the launched child process can hang indefinitely if it writes a lot to stderr while we are still reading stdout. That case should be handled, with both streams still logged and the exit code returned as before.

Right now the helper reads the child's streams one after the other. It calls process.StandardOutput.ReadToEnd, which blocks until the child closes stdout, and only after that does it read StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never reaches exit. So stdout never closes, and we deadlock. The fix is to start draining stderr with ReadToEndAsync before the synchronous stdout read, then log error.Result afterwards. Switching both streams to event-based async reading would also work, but it is a bigger rewrite than this case needs. Awaiting the task's Result inside the existing try means a read failure still reaches the current catch, probably wrapped in an AggregateException.

The test should run a child that echoes to stdout and then pipes around 300000 bytes to stderr before exiting with code 6. It must finish within a timeout and return 6, so a deadlock shows up as a failure rather than a hung test run.